This farm file does not build. Inside the ValroNex.Farm namespace, the bare Camera in the resource screen-rect loop resolves to the ValroNex.Farm.Camera namespace instead of Unity's camera. It also carries imports it does not need. It should compile again with the same on-screen behaviour.

Inside namespace ValroNex.Farm, the name Camera first matches the nested namespace ValroNex.Farm.Camera, which this file also imports. Camera.main therefore does not reach the UnityEngine type. That breaks the loop that projects each ResourceView position to screen space with WorldToScreenPoint and builds a rect from CameraUtils.BoundsToScreenSize. I could rename or alias the import, but the cleanest local fix is to spell out UnityEngine.Camera.main. The UI code under ValroNex.Farm.UI already does this, while the Match3 FieldGrid lives outside ValroNex.Farm and can keep plain Camera.main. The imports ValroNex.Farm.Animations and ValroNex.Farm.Services are probably not needed here anymore, so I drop them, but I still need to check that nothing else in the file relies on them.

The behaviour should not change. The same camera is queried, and the bounds are still scaled by 1.7 before conversion. A test only needs to show that the file compiles and that the resource rects match what they were before for a known camera setup. I should also search for any other bare Camera references under ValroNex.Farm.